The board's default TCP port, 27015, is typed as a bare literal in many places across the Wi-Fi discovery and connection code: the mDNS browser, the Windows DNS-SD path, another mDNS endpoint mapping path, the board probe and the device manager's connect default. Nothing ties these together, so one missed spot during a port change would quietly send discovery or connection to the wrong port. I want every "no port advertised" fallback to come from one authoritative definition. Discovery and connection should behave exactly as they do today.

Right now the mDNS browser falls back to 27015 whenever an endpoint arrives without a usable port. That covers merging a fresh endpoint with an existing one, where `existing?.Port` is tried before the literal. It covers building endpoints from DNS-SD results with a host from the API, and the address-only lookup path, whose comment already says port 27015 is assumed. It covers reading SRV records, where `srv.Port <= 0` triggers the default, and the final assembly loop that starts with `port = 27015` before checking `srvByInstance`. The same literal recurs in the Windows DNS-SD normalizer, in the endpoint mapping code that uses `ReadPort(props)`, in `WifiBoardProbe` (both `CopyReachable`-style mapping and the card finalization), and as the `port` default on `DeviceManager.ConnectWifiBoardAsync`. Each is a separate copy of the same protocol fact.

The fix is to give the port one named home and point every fallback at it. `WifiFdTouchClient` is the natural owner because it is the client that actually talks to the board and already exposes shared helpers such as `TryParseIpv4`, so I'm adding a public `const int DefaultPort` there. It has to be a compile-time constant, not a static readonly field: `ConnectWifiBoardAsync` uses it as an optional parameter default, and C# only allows constants there. A file-local constant in the browser would look tidy, but it would leave the other files with their own copies, which is the problem I'm trying to remove. While I'm in `DeviceManager` I'm also replacing the 5000 ms default of `StartScanning` with a named `DeviceWatchIntervalMs` in the same spirit, keeping the value the same.

The conditions themselves stay exactly as they are. The merge path still prefers `ep.Port` when it is positive, then `existing?.Port`, and only then the default. The SRV path still treats zero or negative as missing. The existing comments that say "27015" remain accurate as long as the constant's value is 27015, though they now repeat the number, and someone could reword them to refer to the default port. Other places in the project, such as the client's own connect code or settings defaults, may still hold the literal and need a search.

A test should pin `WifiFdTouchClient.DefaultPort` to 27015, since that is the value the board firmware probably listens on. It should also check a few fallbacks. An SRV record with port 0 should produce an endpoint on the default port. A merge where the new endpoint has no port should keep the existing one's port. `ConnectWifiBoardAsync` called without a port should pass the default through to the Wi-Fi connect.